Several command handlers in the DORMEREX namespace read range parameters through `CommandProcessorEx.OBJ_RANGE`, for example `CP_LORANGEPARAM` and `CP_HIRANGEPARAM`. These include the two range-transform commands and the zoom command. After related namespace and using-directive changes across the solution, the bare name `CommandProcessorEx` no longer reliably resolves to the top-level `CommandProcessorEx` namespace, so these handlers may fail to build or may bind to the wrong thing. Every such reference should resolve unambiguously to the top-level namespace. Range validation, clamping and zoom behaviour must stay exactly as they are today.

In this file the handlers read the low and high ends of range arguments with `CommandProcessorEx.OBJ_RANGE.CP_LORANGEPARAM(args, n)` and `CP_HIRANGEPARAM(args, n)`. The two transform-style commands read ranges 1 and 2. They reject a range 1 whose ends are equal, because `range1High - range1Low` is the divisor of the slope, and they clamp the values with `RestrictXfmVal`. The zoom handler reads ranges 2 and 3 and passes the four values to `da.da_command_zoom`. The logic is fine; the trouble is only how the name `CommandProcessorEx` is looked up.

C# resolves a simple name by searching the enclosing namespaces first and the using directives after that. Other files in the same effort add aliases and usings, such as `MSDChem` and `PBMSearch` aliases and a `MassSpectrum` alias. Code under `Agilent.MassSpectrometry` also sits next to an `Agilent.MassSpectrometry.CommandProcessorEx` namespace, and that nested namespace wins over the top-level one there. Inside `DORMEREX`, the bare `CommandProcessorEx` can probably bind to something other than the top-level namespace that holds `OBJ_RANGE`, or it becomes ambiguous. I still need to confirm which symbol captures it here. Either way, the fix is the same.

I'll prefix each of these references with `global::`, giving `global::CommandProcessorEx.OBJ_RANGE...`. That pins lookup to the root namespace no matter what else is in scope, and it matches what the sibling files are doing for the same calls. I considered two alternatives. The first is a using alias such as `OBJ_RANGE = CommandProcessorEx.OBJ_RANGE`. It would need its own care, because the alias target is resolved with the same rules, and `OBJ_RANGE` may also exist under the Agilent namespace. The second is a `using CommandProcessorEx;` directive plus the bare `OBJ_RANGE`. It risks an ambiguous-type error if both namespaces define that type. The explicit `global::` form is longer but cannot be re-captured by a future using directive, and it keeps every call site greppable in the same form as the other files.

The edge cases are purely about semantics staying identical. The equal-ends check on range 1 still comes before `RestrictXfmVal` in both transform handlers. Range 2 is still allowed to be empty, which yields a slope of 0. The zoom handler still takes arguments 2 and 3 in lo/hi order. None of the argument indices or the `CommandProcessorException` resource IDs such as `IDS_APLIC_INVALID_RANGE` change. The existing `global::CoreDA.Properties.Resources` references already use the same pattern, so the file becomes consistent.

Other files need the same treatment: the MSDChem chromatogram handlers, including the `OBJ_SCALARARRAY` cast and the `is OBJ_RANGE` check; the DORMEREX spectrum and chromatogram bound readers using the `...DEFAULT` variants; and the draw command. I should sweep the solution for any remaining bare `CommandProcessorEx.` qualifiers so none are missed.

For testing, the first bar is that the solution compiles with no ambiguity errors. Beyond that, I want tests that pin behaviour. A range 1 with equal ends should still throw `IDS_APLIC_INVALID_RANGE`. A non-range argument should still raise the "must be range" message with the right parameter number. Ordinary ranges should produce the same clamped values and slope as before. The zoom command should forward the lo/hi values of arguments 2 and 3 unchanged.